The start page shows text in the chosen language, but its Play, Options and Cookbook buttons do nothing when tapped. Play should open the shop, Options should open the options popup and Cookbook should open the cookbook categories. Each tap should play the usual click sound. Right now players cannot get anywhere from the start page.

UIStartPage today only refreshes its localized texts in OnShow and again when UILanguageSelector changes the language. The buttons send release signals by name, and no handlers exist for them on the start page. So releasing Play, Options or Cookbook reaches nothing. I am adding release handlers named Signal_OnPlayRelease, Signal_OnOptionsRelease and Signal_OnCookbookRelease, following the Signal_On…Release convention that the other UI scripts use. Each one plays the click through StrawberryInterfaceSounds on the UIRoot and then asks UIManager.Instance to act. Play and Cookbook call GoToPage, with "ShopPage" and "CookCategoriesPage". Options calls PushPopup("OptionsPopup"), because options is a popup layered over the current page, not a page of its own.

The test scenes have to put UIStartPage on the StartPage object and wire OptionsButton and CookbookButton to these signals. The tests should then reach those screens by releasing the buttons rather than calling UIManager directly. They should assert that ActivePageName is "ShopPage" or "CookCategoriesPage", or that the options popup shows its elements. The click call needs the UIRoot to carry StrawberryInterfaceSounds, so the test scenes probably need that as well.